MainManager and a few other scripts pull in namespaces they don't use, including several from third-party plugins. That keeps those plugins required just to compile the scripts. It blocks building and testing the game code on its own, for example in a plain test project. The scripts should compile without those dependencies.

MainManager's header imports Biubiubiu.LZString, Firebase.Unity.Editor, DevToDev, BLesting, UnityEngine.Networking and MiniJSON. As I read the class, none of their types are used. Firebase.Unity.Editor is editor-only, so it is a poor fit for runtime code anyway. Every extra using is one more namespace that has to resolve before the file compiles. That matters now that there is an xunit-based test setup with an EngineHost and a World base class, which probably compiles against a reduced engine surface. Two other scripts, including TouchUI, also import UnityEngine.Networking without needing it.

I'm trimming the imports rather than adding stub namespaces to the test build. Stubs would hide dead dependencies instead of removing them. Before deleting each using, I still need to check that no LZString, DevToDev, Json (MiniJSON) or UnityWebRequest call survives in the body. The one to watch is MiniJSON's Json, because it could sit next to Newtonsoft usage and be easy to miss. The test that matters is simply that these files compile in the test assembly, and that CoreTests, which exercises MainCache and DataManager_Super, runs.